In the purchase entry screen, the code that adds or merges an article into the current purchase stores the detail list in a one-use temporary variable before recalculating totals. The discount helper does the same with its result before returning it. The variable names differ from place to place (temp, tempDetalle, tempMerge, importeDescuento), which makes these near-identical paths harder to read and compare. Please tidy these spots so each passes or returns the value directly. Behaviour must stay exactly the same: totals, merging, processing and discount amounts must not change.

In several branches that add an article to compraActual, the code copies com_temporal_compra_detalle into a list held in a local variable. That local is used only once, as the argument to CalculaTotalProcesado, and then procesarNuevaCompra is checked. This happens in the merge branch that raises tdc_cantidad_ctd, in the new-line branch that adds detalle to the collection, in a second merge branch, and in the SkuUltimo == art_sku_cod branch. The four copies go by three different names, so a reader has to confirm every time that nothing else touches it. The discount helper also stores precio * cantidad * (descuento / 100) in importeDescuento only to return it.

My plan is to inline each one: call ToList() directly in the CalculaTotalProcesado argument, and return the discount expression straight away. Evaluation order stays the same. Each ToList() call still happens at the same point as before, after the quantity update or the Add and before procesarNuevaCompra, so the snapshot handed to CalculaTotalProcesado has the same contents. I am keeping the explanatory comments about why totals are recalculated from the full line list, since they document intent.

Pulling the repeated recalculate-and-process sequence into a shared helper would be tempting, but the branches differ in what follows a successful procesarNuevaCompra. Some call limpiarDatosDetalle and others add to comtemporalcompradetalleBindingSource, so merging them is a larger change than this tidy-up needs. The edge case to watch is the ToList() copy itself. It has to stay, because CalculaTotalProcesado probably expects a List and should get a snapshot, not the live collection. No other code needs to change. Existing behaviour tests should confirm two things. First, adding an existing SKU merges quantities and totals the same as before. Second, the discount for 10 at 3 units with 5 percent is still 1.5.